On the package-card marketing detail screen, the label reads "共2页", but pressing Next never gets past page 1. The only number the page total comes from is the one shown on that label, and nothing else holds it, so paging stays stuck. Next should reach page 2, and a test should prove it shows the rows from page 2.

In the marketing detail control, `count` holds the total pages, and the Next and End handlers only read it. Nothing in the class assigns it, so it stays 0 and Next cannot move past page 1. Load writes the server's makertingCount into `lbSumCount.Text` and nowhere else. The right fix is for Load to store makertingCount in `count` as well, next to the label. Making the test host set the field from outside would leave the real screen broken. I also update the comment on `count` so it says where the value now comes from.

The existing test in P007 checks only the label "共2页" and the reward-type column on this screen, and it would pass without the fix. I want it to click through. After collecting `types` from `dataInvincibleCardPlanDetail`, it calls `lbNext_Click` through `Cashier.Call`. Then it reads the label together with column 1 of the grid's last row, which the fake server's page 2 should put at 12. The expected value becomes "共2页 12". If paging still did nothing, that cell would keep its page-1 value and the assert would fail. Grabbing the grid into a local keeps this readable.